In the coordinate system wizard, the control channel and file-type combo boxes are filled from lists but don't say which list field to show, so they may display the wrong text. They should show each item's name, so users can recognise channels and copy sources.

Right now m_comboBoxControlChannel and m_comboBoxControlFileType are set up by calling Init with only the CLST handle. The channel box is filled from a list built from the database file, and the file-type box from items such as "Polygon" and "GMSYS Model" added through AddItem. Which list column the combo box shows is left to Init's default. Since the wanted text is the item name, I am making that explicit by passing (int)ListItemEnum.Name as a second argument at all three call sites. That covers the empty initialisation, the re-initialisation just before SetName(strName), and the file-type setup. I am not reordering the items in the lists to match some default column, because that would couple the data to the control's internals.

This probably depends on a combo box Init overload that takes a column index. That overload still needs a look, or needs adding, along with any other callers. Picking an item by name through SetName should still match against the same column the box displays. A test should check that both boxes show names and that SetName selects the expected channel.